The local names in the CRU import screen misdescribe what they hold, and that makes the code harder to maintain. In the CRU viewing helper, the table is named as if it held HC assay data, the "-" filler is called a temp value, and the loop variable for a property is called "data". In the import path, the deduplicated assay name is called a feed name. These names should say what each value is. Nothing about behaviour should change: the same assay gets created, and the same rows and columns come out in the same order with the same contents.

ViewDataInCru builds a string-typed DataTable from a VALVARIACruData. It has thirteen columns. The first row repeats the column names. The next row holds the timestamp in column 0. Then each datum contributes a "$"-prefixed section row, one row per property, and one row per non-null property-value pair, where the property columns carry "-". The local names fight against this. hCassayDataTable suggests a specific HC assay table when it is really the generic view table the method returns. strTemp is not temporary at all, because it is the fixed placeholder written into Digit, GCYield, Description, ParaValue and ParaUnit on pair rows. The inner loop variable is named data while it iterates VALVARIACruProperty items, and it sits next to the outer datum, which invites confusion.

Earlier in the file, the import path calls VALVARIAUtility.GetUnrepeatedAssayName and stores the result in strUnreptFeedName. It is not a feed name. It is the parsed assay name made unique within the case, and it goes straight into VALVARIACreateAssayService.CreateAssay. A name like uniqueAssayName says that directly.

So the work is purely a local rename. I'm choosing table, strPlaceholder, property and uniqueAssayName. I'm keeping the existing str prefix on the placeholder so it matches the neighbouring strCol constants rather than restyling the whole block. I'm not touching the column-name constants, the #region blocks, the trailing whitespace after Rows.Add, or the string typing of numeric columns. Changing any of those would drag behaviour or layout into what should be a reviewable no-op. The same kind of tidy-up is happening in sibling screens: dtHeaderOfAssay in the header builder, assay in place of asset in the blend loop, and isNotNumber and massInstances/volInstances in the distillation code. I'll keep my naming in step with those.

The risk with a rename this wide is a missed occurrence. Every reference to the table is inside this one method, so any leftover hCassayDataTable would fail to compile rather than bind to something else. The property loop needs care, though. Each property access (Code, Digit, GCYield, Description, ParameterValue, ParameterStringValue, ParameterUnit) and the PropertyValuePairs enumeration must all move to the new variable. The new name must not collide with anything in scope. property is a contextual word in C#, not reserved, so it works as an identifier. The placeholder must still fill exactly the same five columns, with Code and ParaStringValue left empty on pair rows.

Some edge cases should stay exactly as they are. A null pair is still skipped with no row. A null X or Y still leaves its three columns empty. The timestamp still uses the current-culture ToString. In the import method, the order is unchanged: resolve the unique name, refresh progress, create the assay, then call AssayCreator.BuildAssayFromCru.

A test should pin the output of ViewDataInCru for a small VALVARIACruData. It should include two datums, a property with a mix of real and null pairs, and a pair with a null Y. It should assert the row count, the header row, the "$" section markers, the property values, and the "-" placeholders in the five columns, with Code and ParaStringValue empty. For the import path, a test should check that importing a CRU whose parsed name already exists creates an assay under the deduplicated name. If such tests exist already, they should pass unchanged, and that is the real confirmation that nothing moved.